When a workflow return is refused part way, for example because the current step is the first one or a signing error occurs, the flow ends up half changed, with current steps cancelled. A refused return should leave the flow exactly as it was.

Right now ReturnToPreviousStep calls ReturnToPreviousStepCore directly. Going by the bug, the core probably cancels the current steps before it finds out there is nothing to go back to, or before a signing error stops it. It then returns false, but the cancellations have already been written. So the step that should stay open is left cancelled. Guarding each failure path inside the core would be fragile. I'd rather wrap the whole core call in a database transaction, commit when it returns true, and roll back when it returns false.

I only open a transaction when the context has no CurrentTransaction yet. That way a caller that already holds one keeps control of it, and I don't try to nest. The post-success handling stays after the commit. A test should return to the first step, assert that the response is false, and assert that the progress list is unchanged.